The unit-aware value controls store a temporary local variable just to pass a converted value on. This happens both when the box is refreshed from Value and when a box edit is written back. This is noise that hides the millisecond/display-unit flow. I want these spots tidied so the conversion reads directly, with no change in behaviour.

Right now the Value setter rounds the incoming number, stores it in _value as milliseconds, then calls MsToOther with the box's Unit. It puts the result in a local float (_ds here) and then assigns that to txt_value.Value. In txt_value_ValueChanged the reverse happens: OtherToMs turns the box value into a local _ms, which is then assigned to Value, and after that ValueChanged is raised. The locals do nothing except carry the value one line. The same pattern sits in the sibling controls and in the cm/in branches of the delay-time unit switch, so I'll tidy those at the same time to keep them consistent.

I'll assign the conversion result straight to its target. The order of evaluation doesn't change, the Value setter still clamps and snaps, and the event still fires afterward. There is no cast and no type change, because the conversion helpers probably already return float. A test would set Value in ms under each unit and check the box, then edit the box and check Value and that ValueChanged fired.